Loading a product's details shows its image in a picture box, but that image is built from a stream that is closed right away, so it can fail later when it is drawn or copied. The same routine also assumes a form is always given. It should keep the image valid and work when no form is passed.

Right now the routine wraps produtoCompleto.imagem in a MemoryStream inside a using block and hands Image.FromStream(ms) straight to the picture box. GDI+ expects the source stream of such an image to stay open for the image's lifetime. Once the using block ends, the image refers to a disposed stream, and painting, saving or cloning it later can throw. Keeping the stream alive in a field would mean tracking it and disposing it alongside the image. It is simpler to copy the decoded image into a new Bitmap while the stream is still open, then let the stream go. The bytes are only read once, so the copy costs little. The same pattern probably appears elsewhere and should get the same fix.

The routine also reads form.Name and passes form to FrmMapeamento.MapearObjetoParaControles without a null check, yet it already tolerates a null pictureBox and a null bindingSourceComposicao. I make the form optional the same way. With no form, the name read yields null and the mapping step is skipped, while the image, the composition binding and the later stock call still run. A test should pin down two things. A product image loaded this way must still draw after the call returns. And calling the routine with a null form must not throw a NullReferenceException.